In the Buy Mutual Fund acknowledgement web view, calling the toast method from page JavaScript does not show the "My Wealth" alert reliably and can fail. The page HTML also goes through an HTML-decode step before its caption placeholder is filled in, which can alter the generated markup. The alert should appear, and the HTML should reach the view as generated.

ToastMessage is the method the page's JavaScript calls. It builds a CommonFunctions and calls ShowAlert with the context directly. Calls coming from JavaScript usually run on a WebView background thread rather than the UI thread, and Android will not create or show a dialog from there. That is probably why the alert fails. I'll marshal the ShowAlert call through cma.RunOnUiThread, since cma looks like the hosting activity. The message and title stay the same. Creating the CommonFunctions instance can stay where it is, because only the dialog work needs the UI thread.

Before "[Caption]" is replaced with "Buy Mutual Fund", the template output from html.GenerateString() is passed through WebUtility.HtmlDecode. Decoding already-generated markup turns escaped entities in model values back into raw characters, which can break the page or change how it renders. I'll use the generated string as it is. To test, fill a model value with characters such as & or < and check they display literally, and check that the JS toast shows the alert without throwing.